The JKCloud update loop is hard to follow because of opaque local and field names. The counter that tracks frames between drops of the kaka objects is called `ii`. The cached cloud position used to compute the three drop points is called `s`. Anyone changing the drop timing or the drop offsets has to decode these first. I want the names to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the JK animation classes.

In the moving branch of the update, the cloud shifts right by `speed` each frame. When the counter `ii` equals `kakaDelay`, it reads `transform.position` into `s` and computes three drop points by adding the offset pairs (x1, y1), (x2, y2) and (x3, y3) to it. It calls `DropKaka` for each point and adds any non-null result to `kakaArray`, then resets the counter to 0. After that block the counter is incremented every frame. The comment above the field already explains its role (frames between drops, reset to zero), but the name does not, and `s` gives no hint that it is the cloud's position.

I'm renaming `ii` to `framesSinceDrop` and `s` to `cloudPos`, and nothing else. The equality check, the order of reset then increment, the offsets and the null checks all stay the same. That keeps the first drop landing on the same frame and keeps the spacing between later drops unchanged. I considered also renaming the `x1`…`y3` fields or tidying the repeated drop blocks, but that widens the change. Those fields may also be set from the inspector, so renaming them could lose serialized values.

`ii` is private, so it probably has no users outside this class. I still need to check that nothing else in the class refers to it under the old name. No behaviour changes, so a test only needs to show that cloud drops happen at the same frames and positions as before. The sibling renames in JKLaser, JKVeter and JKRain (`StartRan` to `StartRain`) follow the same cleanup.